In the invitations list of the booking adapter, tapping a rejected sent invitation to resend it is unreliable. When section headers are off, taps can hit the wrong invitation or do nothing. The header positions also go stale after the data changes. Taps should resend exactly the rejected invitation that the user pressed, whether or not headers are shown.

Right now OnClick assumes a sent-invitations header always sits at position 0. It checks `_sentInvitations?.Count >= position` and then reads `_sentInvitations[position - 1]`. With headers hidden, every tap is shifted by one item. A tap on position 0 gives index -1, which passes the `>=` check and throws. The setup code has a similar gap. `_sentInvitationsHeaderIndex` and `_sentInvitationsCount` are only assigned in the branch that sets the header index to 0. When that branch is skipped, they probably keep stale values from an earlier update.

I will work out the index from `_showHeaders`: position minus one when headers are shown, the raw position otherwise. I then require `index >= 0` and `Count > index` before reading the list. For the else path, I reset the header index to -1 and the count to 0. I still need to confirm how the rest of the adapter uses `_showHeaders` and the -1 sentinel. Tests should cover headers on and off, tapping position 0, tapping just past the last sent item, and a rebind after the sent list empties. In every case only a Rejected item should call `_resendAction`.